Listing active banks returns every bank on the first unfiltered page of up to 1000 rows, including banks flagged inactive. Callers that want only banks available for use get inactive ones too. The active-bank lookup should leave out banks whose Ativo flag is off.

Right now ConsultarBancosAtivos calls ConsultarBancos_ListaPaginada with no number, an empty name, offset 0 and a limit of 1000, and hands the result back unchanged. Nothing in it looks at Ativo, so "active" only means "on the first 1000 rows". I plan to keep the same paged query and filter its result with FindAll on b.Ativo, wrapping the matches in a new MaximaBancos. If the query returns null, the method still returns null instead of throwing. A filter pushed into the data layer might be cleaner. But the paged query already takes number and name arguments and no active flag, so filtering in the BLL keeps the change small. The 1000-row cap still applies before the filter runs.

The existing test only checks that all three inserted banks are a subset of the active list, so it expects lB to be there. I'll tighten it. lA and lC should be a subset of the active set, and lB must not appear in it. That pins down the exclusion of an inactive bank, which is probably how lB is set up in the test.